The numeric unit text edit used across the forms goes by the opaque name UJ. Nobody reading a form field, a cast or a validator can tell what it is. It should carry a descriptive name so the code documents itself. Behaviour must not change.

UJ is a TextEdit subclass that shows a value in the input unit, less an offset and divided by a factor, as XglTextBoxUM does. It is declared and constructed as the DoneLastValue field in this form's designer code. It is also cast in validators, used as a parameter type in helpers like VQN.O, subclassed by IJ, and called statically through FactorOf. The short name says none of this, so I'm renaming the class to UnitTextEdit. A wrapper or alias would leave two names for one thing, so a plain rename is the better fit.

Every reference has to move together. That covers field declarations, new-expressions in InitializeComponent, the casts in the Validating handlers, the A.UJ fully qualified cast, the IJ base class, the UJ.FactorOf calls and the doc comments. Any place that resolves the type by its old name, such as serialized designer data or reflection, probably still needs a look. A build should pin the rename down. Tests should confirm that conversions through FactorOf and the non-negative and numeric validation behave as before.